The spring-tuning code in the TelemetryEngine.Tuning namespace uses several local variable names that don't say what they hold. The min/max spring group is called `mvzm`. The mean offroad spring travel is called `avgSprintVariance`, but it isn't sprint-related and isn't a variance. The traction zone and direction results are called `ccSector_None` and `ccDir_None`. These names make the traction-zone and spring-extent logic hard to follow and easy to misread. Please give them names that match what they hold, and keep behaviour exactly as it is.

In the per-lap loop, `mvzm` picks either `_minMaxSpringValues.All` or `_minMaxSpringValues.NoRumble` to match the `data` choice between `lapData.All` and `lapData.NoRumble`. It then receives the same spring values as `data`: through `SpringsForTractionZone(tractionZone)`, and through `HardAcceleration` and `HardBraking` when throttle or brake is at least 50. The name `mvzm` tells a reader none of this. I'll rename it `minMaxGroup`, which states that it is the cross-lap min/max counterpart of `data`. That reads better than something tied to the field name, because the selection is the point.

In the file that builds the offroad results, `avgSprintVariance` is the mean of the lap's spring travel samples. It is 0 when the list is empty, and it is rounded to 2 places away from zero into `PeakSpringTravelAvg`. Naming it `avgPeakSpringTravel` makes it match the property it fills. The angle classifier declares `ccSector_None` and `ccDir_None` with DeadZone and None defaults, then overwrites them in each angle branch. Since they are the resulting `TractionZone` and `TractionDirection`, I'll call them `tractionZone` and `tractionDirection`. That matches the names the spring loop already uses for the same concepts.

This is purely local renaming. No public member, default value, branch condition or rounding changes, so behaviour should be identical. The things to watch are missing an occurrence further down the classifier, such as the return or out-assignment of the two traction variables, and shadowing an existing identifier of the same name in that scope. The compiler will catch both. The tests I'd rely on are ones that pin traction-zone classification at branch boundaries, plus the offroad average, including the empty-list case giving 0. Those should pass unchanged.